The target-segment replacement code in MT_Normalizer is hard to read. It holds the restored target segment in a variable named `sourceseg`, assigns `normalizedseg` to itself, and loads the file through a redundant empty-string variable. Tidy these up so the code says what it does, with no change in behavior.

In `ReplaceTargetSegment`, `newinput` is set to an empty string, then the file content goes into `input`, and then `input` is copied into `newinput`. `input` has no other use here, so I can assign `common.getFileContent(file)` straight to `newinput`. I should still check the rest of the method for any later reference to `input` before dropping it. In the per-unit handler, group 2 of the trans-unit match is commented as the restored target segment, but it is stored in `sourceseg`. That name misleads anyone comparing this class with source-side code. I'll rename it `targetseg`.

The line `normalizedseg = normalizedseg = sourceseg` is a self-assigning chain that compiles but reads like a typo. It becomes a plain initialization from `targetseg`. None of this alters control flow, the regex, or the exception and replacement handling. Any existing test on replacement output should pass unchanged, so the useful check is that normalized files come out byte-identical before and after.